When the tutorial fragment's view is destroyed and created again (for example after the fragment is detached and re-attached), the tutorial stops working properly. On the new view the Avanti and Indietro buttons do nothing, touches and swipes are not handled, and the end-of-scroll cleanup never runs. Old screens can also pile up, because the page and screen lists keep the entries from before. The rebuilt view should act like the first one. It should show one screen per page, keep the page and image the user was on, and have working buttons and touch handling.

Today OnCreateView records whether svTutorial is still null before it looks up the views. It stores that in initComponent and only wires things up when it is true. That covers the touch listener choice (the gesture detector when _swipeEnabled, otherwise tutorialTouchListener), the onScrollEnded handler that trims each page panel back to its first child, the btnAvanti and btnIndietro Click handlers, and hiding pnlIndietro. The intent in the comment was to avoid attaching handlers twice. But svTutorial is a field that survives when the view is destroyed. On the second inflate it is no longer null, so none of this runs, even though every FindViewById now returns a brand new view with nothing attached. That explains the dead buttons and the missing touch handling.

The guard protects against the wrong thing. Attaching twice to the same view can't happen here, because each inflate produces fresh views. So I'll drop initComponent and do the wiring on every call. I could instead null svTutorial in OnDestroyView, but that keeps a fragile flag around for no benefit. Unconditional wiring matches what actually happens. The old views go away with their delegates. _gestureDetector is simply recreated, which is fine.

The second problem is state that outlives the view. _lstPagePanel and _lstScreenView are only ever appended to in the page loop. After a re-create they hold the old panels as well as the new ones, and onScrollEnded would walk the stale FrameLayouts. I'll clear both lists before the loop. There is also the child fragment for the first screen of each page. It goes through ChildFragmentManager, and the child manager can restore its own fragments into the container ids when the view comes back. If it does, Add would stack a second screen in the panel. Using Replace on pagePanel.Id gives exactly one screen per page whether or not a restored fragment is already there. This probably depends on the panel ids being stable across inflates, which I should confirm where pagePanel gets its Id.

Next, position. Rebuilding the panels attaches only the first image of each page. If the user had advanced to a detail image, the rebuilt view would show the wrong screen. After the loop I'll call addDetailImage(_tutorial.IdxCurrentImage, false) when the index is greater than 0, then SetTutorialLabel as before. I still need to check that addDetailImage also scrolls to the right page on a fresh layout, or that something else restores the page scroll. pnlIndietro is still set to Gone on every create. That may be wrong if the user was past page one, so I'll check whether SetTutorialLabel fixes its visibility.

There is a related issue in cVmTutorial. With animation on, each top-level SetCurrentImage starts a background sequence that dispatches images 1.5 s apart. Moving to another page does not stop the old sequence. I'll give each sequence an id and only apply a step if its id is still the current one. Separately, the map fragment should destroy its MapView in OnDestroy and forward OnLowMemory, since that view lives as long as the fragment.

For tests, I'll keep a reference to the tutorial fragment, advance one step, then detach and attach it. The test should check that "Profilo" is visible, "Benvenuto" is not, and btnIndietro is present. Then tapping Avanti should show "2 / 2" and "FINE" with exactly one "Calendario" screen, and a final tap should fire the end callback. For the animated view model, the test advances from image 0 and waits past the delay. The recorded steps should show that the stale image from page 0 never fires.